The extended-properties grids on the table properties panel (the table grid and the columns grid) filter their auto-generated columns by names that no longer match the view definitions. The views now expose the property name and value as ExtendedPropertyName and ExtendedPropertyValue, so the grids must show those columns again and keep everything else hidden.

Today OnExtendedPropertiesGridAutogeneratingColumn cancels every column except the ones named by SydadexViews.table_extended_properties.PropertyName and PropertyValue. The columns handler does the same with column_extended_properties, and also keeps ColumnName. The views' column enums are being renamed to follow the real result-set column names. Other panels are getting the same treatment, for example Transactions.SessionId becoming session_id and TableSizes.Space becoming DiskSpaceKB. So PropertyName and PropertyValue are probably gone from the enums, and the handlers need to refer to ExtendedPropertyName and ExtendedPropertyValue. If they kept comparing against stale names, the IsIn check would never match, and each grid would hide its property name and value columns.

The fix is a straight rename in both handlers. ColumnName stays as the third allowed field in the columns grid, matching its comment, and the table grid keeps only the two property fields. I'll keep building the names from the enums with ToString rather than hard-coding strings, so a future rename shows up at compile time. A test, or a manual check, should load a table that has extended properties and confirm that exactly the name and value columns appear, plus the column name on the columns grid.